The Brilenor loyalty back-end compares the kiosk's identifier type against `IdentifierType.CardNumberCode`, which the current kiosk external-operations enums no longer provide under that name. The card-only guard in guest identification and guest check should keep accepting card identifiers and rejecting everything else, so the plugin builds against the current contract and still refuses phone lookups.

`IdentifyGuestOperation` and `CheckGuestOperation` each start by checking that the request's `IdentifierType` is the card value. If it isn't, they throw an `ArgumentException` saying the loyalty identifier type must be card only. Both checks name `CardNumberCode`. The kiosk contract now spells its identifier kinds as `CARD` and `PHONE`; the SailPlay tests, for example, pass `IdentifierType.PHONE`. Other call sites are being moved to the current enum members too, such as `AdditionalInfoType.Popup` in the transport service. So I will point both guards at `IdentifierType.CARD` and keep the fully qualified form the file already uses.

I am not loosening the guard to allow phone identifiers. This back-end only identifies guests by card, and the exception message should stay as it is. Any other reference to the old enum name in the rest of the plugin still needs a look. A test should check that card requests pass both operations and that a `PHONE` request throws the card-only `ArgumentException`.